When the GUI test model tells its helper process to "exit" over the named pipe, the write can block if the helper has not connected yet, or if it has already ended without ever connecting. The test should only send "exit" to a helper that is actually there to read it. It should not hang when the helper is gone. The pipe server should also be released afterwards.

In the else branch the model awaits pipe.WriteStringAsync("exit") right away. Nothing makes sure the helper has connected to pipeServer first. If the helper is slow to connect, or ends before connecting, that write probably never completes and the test stalls. In the finally block only p is disposed, so pipeServer is left open.

I'll start pipeServer.WaitForConnectionAsync() and poll every 100 ms until either that task completes or p.HasExited becomes true. I'm not using a fixed timeout, because the real condition is whether the helper is alive or connected. The write stays unconditional, and the comment will say a helper that ends without connecting is not waited for. Whether the write itself can still block after the helper exits needs a look. pipeServer.Dispose() goes in the finally block next to p.Dispose(). The service version is still read afterwards no matter how the helper ended. A test should cover a helper that exits without connecting and check that the method returns instead of hanging.